There is no test today that covers finishing a global ranked ride when the player's rating crosses into a new rank. Starting at a rating of 950, a server answer of 1010 after the ride should open the rank popup after the results. The popup should report a new rank earned, name rank_2 as the rank at finish, and give a rating change of 60. It should also close normally. This flow is easy to break when the ranked UI changes, so it needs a guard.

The ride tests already drive full flows through the mocked server and the GUI. One nearby test checks that a finished ride returns to MainMenu without sending storylineFinishRide. Nothing exercises the ranked path that ends with a rank change. Login lets me seed the server replies: the login profile gets globalRating 950 with the tutorial marked complete, and the globalRankedFinishRide reply sets globalRating to 1010. From the test's expectations, 950 probably sits in rank_1 and 1010 in rank_2. I still need to check the rank thresholds in the data to confirm that 1010 actually crosses a boundary.

I'll reach the ride the way a player does, rather than building a Ride directly, because the popup depends on what the ranked frame and start popup pass along. The steps are: show the Ranked frame, wait until it is current and no longer in transition, open the play menu on the global_ranked_1 item, press Play in RankedStartLevelPopup, and wait until the ride has started and timeBeforeStart reaches zero. Then I finish the ride as a BaseRideNetwork.

The assertions should check what the player sees, not the raw server data. On GUIViewRideGlobalRankedLevelModule, earnRank should be true, rankAtFinish.name should be "rank_2", and deltaRating should be 60, which is 1010 minus 950. Closing through GUIButtonClosePopup and waiting for the popup to go away checks that the flow does not get stuck. The waits use bounded RunUntil limits with messages, so a failure names the step that stalled.